Saving a profile does not record which power plan is active, and switching plans afterwards is not reported as drift. The power plan should be captured like other settings and compared against the live plan, so a profile's "changed" badge reflects a different active plan too.

Today the snapshot source only takes a detection service. It captures two-state and indexed settings, and any keyed choice counts as unknown. So a profile saved as "Work" never holds the power plan. The drift test toggles take-ownership and firewall, and the badge reads two changes. I am giving the snapshot source the option registry, the file store and the power service. Capture then appends each keyed setting's live value. Comparison matches a saved keyed choice against the live one through the provider's rule, or against the carried picture. A keyed setting with no live value stays unknown. The alternative would be special-casing power plans in the profile service, but that would split the matching logic from the other keyed choices.

The test world now needs a fake power service. It builds the snapshot with the real option registry, a file store over its memory files, and that fake. For that, the power-plan fake in the catalog page tests has to become internal. In the drift test, setting the active plan to Mine after saving Work should raise the count to three. The test pins down the badge text "Profiles_Status_Changed:3", so it proves the plan switch counts as a third difference. Other fixtures change too. The saved items now start with power-plan-selection, and the import summary lists the active plan as a missing row after "Gone".